The ServiceWrapper constructor takes its endpoint as `valueA` and `valueB`, so callers and readers cannot tell which argument is the host and which is the port. The doc comment has to explain this. The parameters should say what they mean, and the address behaviour should stay the same.

ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with SecurityMode.None. It joins "net.tcp://", the first argument, ":", the second argument and "/" into the address. It then applies KnownTypesSerializerBehavior to the contract and creates the channel. The meaning of each argument lives only in the summary comment, which maps valueA to host and valueB to port. I will rename the parameters to `host` and `port`. The summary can then simply say net.tcp://host:port/. The argument order and the string concatenation stay as they are, so existing positional callers keep working. Named-argument callers would break, so I need to check the project for any.

The COM class that keeps the reconnect values also stores them in `g_valueA` and `g_valueB`. I will rename those fields to `g_host` and `g_port` so the reconnect path reads the same way. Its public `Set_Appserver(valueA, valueB)` signature is a COM-facing surface, so I am leaving it as it is. A test should check that the channel address is still net.tcp://host:port/ for given inputs.